On an account that has never run the application, the first settings read or write crashes because the Software\io registry branch does not exist yet. Loading and saving settings should work from the first run, storing defaults instead of failing.

Today setRKey chains Registry.CurrentUser.OpenSubKey("Software").OpenSubKey("io").OpenSubKey(IoAppSettings.NickVersion, true). OpenSubKey returns null for a missing key, so when "io" is absent the next call throws a NullReferenceException. The rKey == null fallback never runs, and that fallback itself assumes "io" is already there. On a fresh Mono user store even "Software" may be missing, so it can fail one step earlier. The doc comment covers only a missing version subkey.

The smallest fix is to use CreateSubKey for "Software" and "io", since it opens a key that exists and makes one that does not. The version subkey stays an OpenSubKey followed by the existing null branch and recursive call. That branch can stay as it is, because "io" now exists and reopening it writable works. I also update the doc comment. A test should start from an empty user store and check that Load returns the default and writes it under Software\io\NickVersion. It should then check that Save followed by Load returns the saved value.